The "Rações" menu in the main window lets users open analyses of corn, feed consumption, feed production and ingredient consumption. It has no way to see what each feed formula costs. Users need a "Custos por fórmula" report that shows each feed production with its ingredient and factory costs. It should be reachable from the same menu next to the other feed reports, so cost review does not depend on spreadsheets kept outside the system.

The main form's designer code builds the "Rações" dropdown from a fixed list of ToolStripMenuItems. The last entry is mnConsumoDeIngredientes, and each item gets a Name, a Text and a Click handler. A new cost screen, CustosPorFormulaView, is being built. It has filter, factory-cost, refresh, Excel and PDF buttons. Nothing in the main window opens it yet, so users cannot reach it.

I'll follow the pattern of the existing items exactly. I'll declare a field mnCustosPorFormula, instantiate it alongside the others, and append it to the mnRacoes DropDownItems array after mnConsumoDeIngredientes so it shows last. I'll give it the Name "mnCustosPorFormula", the Text "Custos por fórmula", and a Click handler mnCustosPorFormula_Click. I could add a button somewhere else or nest a submenu, but the sibling reports all live flat in this menu, so this is the consistent choice. Keeping the edit in the designer style also keeps the form editable in the Windows Forms designer.

The handler mnCustosPorFormula_Click has to exist in the code-behind or the form won't compile. It probably opens the view the way the neighbouring handlers open theirs, most likely as an MDI child, and I need to check how those handlers do it. The accented label should display correctly. A manual check should confirm that the item appears last under "Rações" and opens the cost view once, without errors.